The club test file keeps its own private helpers for checking request echoes and for decoding pushes. The echo helper checks that the reply is 200 and carries the command id. The push decoder reads the header bytes by hand before it deserializes the packet. Other test files, such as the IM tests, repeat the same status and command-id checks inline. This duplication means any fix to how replies are checked or decoded has to be made in several places. I want these tests to use the shared test-server support for echoes and decoding, with the same assertions they have today.

The club tests define a private `Echo<T>(C2SCode code, ...)`. It calls `TestServer.Call<T>`, asserts that `reply.Header.Code` is 200 and that `reply.Header.CommandId` equals `(short)code`, then returns the body. Separately, `Decode<T>` reads a header slice with `BytesReader.ReadBuffer(ref bytes, 4, 18)` into a `RespHeader`, asserts a 200 code, and then deserializes the whole buffer into an `RpcRespone<T>`. The IM buddy-list test does its own version of the echo check with command 6. So the same "send, check 200, check command id, return body" routine lives in at least two test files, and the push decoding logic lives only in the club file.

The cause is simply that these helpers were written locally. I am moving both to `TestServer`, next to `Call` and `Login`, which every test file already uses. The shared echo takes a `short` command id rather than a `C2SCode`. The IM test passes a literal 6, and other files may have their own code enums or none, so a plain short serves all callers. The club tests then cast at each call site with `(short)C2SCode.X`. That is a bit noisier, but it keeps the shared helper free of any one module's enum. I could have kept an overload taking `C2SCode`, but one signature keeps the helper's surface small.

For decoding, I am keeping a thin local `Decode<T>` in the club file. It calls `TestServer.Decode<T>(bytes)`, asserts `response.Header.Code` is 200, and returns `response.Body`. The shared decoder should return the whole `RpcRespone<T>` and not assert, so tests that expect non-200 pushes can still use it. The club call sites keep the same name and the same "must be 200" behaviour. One thing to check is that the shared decoder really gives the same header the manual 4-to-18 slice did. The old code read the header separately and then deserialized the full buffer again, so `RpcRespone<T>.Deserialize` probably fills its header itself. If it does, the new check is the same as the old one. That still needs a look when I write the shared version.

There are a few edge cases. `ManageInviteTeam` is echoed as `ManageJoinTeamReq` but with `C2SCode.ManageInviteTeam`, so the command id must come from the argument and must not be inferred from the message type. The shared helper has to keep that freedom. `GetClubModelListArgs` is also called through `Call<GetClubResp>` directly, since that case expects a different body type; it stays untouched. Every echo's return value is used exactly as before, including the ones whose result is discarded.

Besides the club file, the IM test switches to `TestServer.Echo<GetBuddyListReq>(6, ...)`. The IM test double also drops a `RefreshMemberList` stub, which probably means the interface it implements no longer declares that member. I will need to check that interface alongside this change. Other test files that inline the same 200/command-id check can probably move over too.

The tests should still pin down three things for every club request: a 200 reply, the command id for that `C2SCode`, and the echoed fields. For pushes they should still pin down a 200 code and the decoded body. None of the asserted values change. A sound refactor shows up as the same assertions passing, and a shared helper that drops the command-id check would weaken every one of these tests, so that check must stay in `TestServer.Echo`.